Button labels in the 2D GUI are sized and positioned inconsistently at window widths other than the 1280-pixel reference. The minimum control size is computed from the unscaled font measurement, but the text is drawn scaled by window width. Wide windows therefore clip or overflow labels, and vertical centering is off, for both one-line and two-line labels. Layout size and drawn text should agree at any resolution, so labels always fit and sit centered.

Where the minimum size is worked out, line1FontSize comes straight from font.MeasureString(line1), so realSize.X and line1Height reflect text at 1280-pixel scale. Render, though, draws with localTextScale, which appears to include a layer.WindowRect.Width / 1280 factor. As a result the box is sized for text smaller or larger than what actually appears. I will scale the measurement itself by layer.WindowRect.Width / 1280.0f so the stored line1FontSize matches the drawn text. I am choosing this over adding the factor at each use site because realSize and the centering math both read the same value. I still need to check that this factor is exactly what localTextScale applies, and whether localTextScale carries an extra per-control multiplier.

Once line1FontSize is already scaled, the Y centering in Render must stop multiplying by textScale. Otherwise the scale would be applied twice. I will drop it in both the two-line branch (textY1) and the single-line branch (textY). textY2 and the horizontal textX stay as they are. textX's computation, and any other consumer of line1FontSize, still needs a look to avoid double scaling. A zero-width WindowRect before layout would give a zero size, so I need to check the call order. A test should render at widths above and below 1280 and confirm that realSize.X covers the drawn string width and that the text stays vertically centered.